The match systems tests stop before the results screen, so they miss two faults in the test scenes. First, the level-up announcement over a fighter is built from the generic event text prefab, which has no words. The test only checks that some event text appears, so an empty "LEVEL UP!" would pass. Second, the end-of-round medal list is a bare node with a ScrollRect on it, with no viewport or content, so rows may not lay out or scroll properly. The tests should show that a level up reads "LEVEL UP!" and that the results give one row per earned medal. They should also show that the medals' XP counts up until the dial matches the saved profile, and that exit returns to the menu.

Today the level-up test asserts that the HUD contains a Text named "EventText(Clone)". The EventTextManager's levelUpText field is filled with the same shared eventText prefab as damageText and damageAbilityText, and that prefab carries an empty Text. So the assertion would pass even if the level-up words never showed, since the game sets none itself. I'll give the level-up its own prefab whose Text already reads "LEVEL UP!". The test will then look for "LevelUpText(Clone)" with that exact text. Writing the words into the shared prefab would wrongly stamp them on damage text too.

The medal streak test ends right after the revenge kill. I want it to run on until the match ends. Then it presses continue and checks that medalParent holds one SingleMedalUI per entry in the medals dictionary. Next it runs until the exit button is active. Along the way it clicks the level-up continue button whenever that pops up, because counting the XP may cross a profile level. Once finished, every row's canvas group alpha should be 1. currentXPText should equal the profile's SubLevelProgress stat, and dialLevelText should equal its Level stat. Exiting should load the Menu scene. For the rows to lay out, medalParent must be a real scroll list's content, not the ScrollRect's own node. I'll build it with a shared List helper that gives viewport and content. That helper probably moves out of the menu scene builder into SceneKit. ScrollRectEnsureVisible goes on the list's game object so its Awake finds the ScrollRect.

The waits are generous: 200 seconds for the match to end and 60 for the count-up, but a hang still fails. The test name grows to say that the results count the medals' XP. The level-up check in the earlier test needs updating to match the new prefab name.